When a mission field has several copies of its model, only the first copy's animated material shows the animation. The remaining copies stay static, so tiled or repeated field geometry looks inconsistent. Every copy should show the same animated material in sync.

Right now, when Mission_AnimationMaterialObjectName is set, the controller finds the named child under FieldModelInstance[0] and keeps its renderer.material in AnimationMaterial. Reading renderer.material gives back a per-renderer instance. So whatever animates AnimationMaterial (probably offsets or colours updated elsewhere each frame) only changes that one instance. The same-named children in the other copies keep their own materials and never move. That explains why only the first copy animates.

The cheapest fix is to loop over the other FieldModelInstance entries. For each one I find the same child and set its renderer.sharedMaterial to AnimationMaterial, so all copies point at one material object and one update drives them all. I pick sharedMaterial over material because assigning to material would create another instance and bring the problem back. Copying animation state to every copy each frame would also work, but it is more code and more cost.

The loop starts at index 1, so a single-copy field behaves as it does now. FindChild returns null if a copy lacks the child, so I'm assuming every copy has the same hierarchy. I should also check whether any teardown code destroys AnimationMaterial while other renderers still point at it. A test should load a field with at least two copies and check that each copy's named child renderer ends up with the same material reference.